In the rule-check dialog, clicking Start while a check is already running launches another check in parallel over the same data and results. Clicking Start with no rules selected still proceeds as if there were work to do. Also, in the edge-to-edge and edge-to-node rule checks, if the edge class opens but the node class fails to open, the user is told but the edge class is left open. Start should be ignored while a check runs, nothing should happen when no rules are selected, and a half-opened pair should be cleaned up.

Right now simpleButton_Start_Click collects the selected rule IDs from dataTable into a freshly built list and then checks `ruleIDs == null`. That condition can never be true, so an empty selection falls through and the worker thread starts anyway. Nothing records that a thread is running either, so a second click spawns another STA thread. That thread shares checkedResults, checkedResultsEx and the marquee progress with the first one. The practical cause is that the handler has no memory of the thread it started.

I'll add a private System.Threading.Thread field next to the other dialog state. I'll assign the thread to it just before Start, and return early at the top of the handler when that field is non-null and IsAlive. I prefer this to disabling the button. The button's enabled state would have to be restored from the worker's completion path, and I'd need to check how that path marshals back to the UI thread. The IsAlive guard needs no cooperation from the worker and clears itself once the thread ends. The empty-selection check becomes `ruleIDs.Count == 0`.

In the E2E and E2N branches the open condition is `!edgeCls.Open(...) || !nodeCls.Open(...)`. When the first open succeeds and the second fails, the branch shows String_OpenNetSFClsFailed and returns null without closing edgeCls. I'll capture the edge result in a local. In the failure branch I'll close edgeCls only if it actually opened, because calling Close on a class that never opened is probably not meant to happen. The short-circuit stays, so nodeCls is still not attempted when the edge class fails. Other branches may have the same pattern and still need a look.

Tests should pin down three things. First, a second Start click while the first thread is alive does not create a second thread. Second, Start with no selected rules does nothing. Third, once the earlier thread has finished, Start works again. For the open paths, a case where only the node class fails should leave the edge class closed, still show the message once, and still return null.